In the FlowDocument text-index helpers, some local variables have vague names. The character-advance lambda returns a value called `rval`, and `FromCharIndex` builds its result in a list called `ret`, so readers have to work out what each one holds. Rename them to say what they contain, with no change in behaviour, so the index-mapping code is easier to follow and maintain.

The `advanceCharIndex` lambda records the running `charIndex` before adding the piece's text length, then returns that saved value, which is the piece's starting character index. The name `rval` says nothing about that. In `FromCharIndex`, `ret` is the list of `TextPointer`s gathered as the index enumerator walks the document's text pieces. It is returned from three places: the empty-input early exit, the point where the enumerator runs out, and the end of the loop. I'll rename these to `startCharIndex` and `pointers`. Both are method-local, so nothing outside these two spots refers to them and no callers need to change.

This is purely cosmetic. The arithmetic, the null check on `GetPositionAtOffset`, and the enumerator handling all stay exactly as they are. The only risk is missing one of the `ret` uses and leaving the code uncompiled. I also need to check that `startCharIndex` doesn't clash with another local or captured name in the enclosing method. I'm deliberately not restructuring the enumerator logic here. No new test is needed, though any existing tests of `FromCharIndex` and `ToCharIndex` round-trips should still pass unchanged.